The folder-creation dialog in the BotWallet Android app still sits in the old Quatetec namespaces and calls the old helper layer: MsgBoxImpl with an explicit caption, TxtImpl for strings, and WalletIcons for folder-type icons. The rest of the app is moving to the Galvira namespaces and their simplified message, text and state helpers. The old names will no longer resolve once that move is complete, so the dialog has to be brought over too. Its visible behaviour should stay the same: validation messages, message-box binding on resume, and per-type icons.

This dialog currently imports Quatetec.BranoRel, Quatetec.BranoRel.Model and Quatetec.Util, and it lives in Quatetec.BotWallet. In OnResume it binds message boxes with MsgBoxImpl.SetContext(this, AppBase.AppBase.Singleton.Caption). When saving, it reports a missing name or a missing type through MsgBoxImpl.ShowInfo and TxtImpl.Get, checking the name first and returning before anything is saved. The list adapter sets both icon slots from WalletIcons.GetIconResourceId(aFolderInfo.ObjectType). The sibling webview activity is being moved to Galvira.BotWallet, and the siblings already use MsgBox.SetContext(this) with no caption, and Text.Get, so this file has to follow or it will stop compiling.

The rename is mechanical. I change the namespace and the usings to Galvira, switch MsgBoxImpl to MsgBox, and switch TxtImpl to Text with the same resource keys, "folderfragment_errorname" and "folderfragment_errortype". For the icons, I call the lookup on MainState, where it probably now lives as a static, rather than on WalletIcons. I am not adding a shim that keeps the old names alive, because the other screens have dropped them outright and a second path would only hide leftover references. I also keep the order of the name and type checks and the early returns exactly as they are.

Some points still need a look. I need to confirm that MsgBox.SetContext gets the caption on its own, since the caption is no longer passed in. I also need to confirm that MainState.GetIconResourceId takes the same ObjectType and returns the same drawables as before. A test should check three things: an empty name shows the name error and saves nothing, a missing type shows the type error, and both icon views show the type's icon.